Several test classes each carry their own private copy of the same helpers for running SQL against a test media.db and reading back a single value. This duplication is tedious and makes them easy to let drift apart. Tests should share one definition of these helpers instead.

Right now NMJCommonPathsTests has a private static Sql(db, sql). It opens a SQLiteConnection on TestDb.Unix(db) and runs ExecuteNonQuery. The same method, and often a matching Scalar that returns Convert.ToString of ExecuteScalar, is pasted into several other test classes. DialogTests even exposes its copies as internal, and other tests call them as DialogTests.Sql and DialogTests.Scalar. That is a sign they want a common home. TestDb already creates the databases and owns Unix, so it is the natural place for public Sql and Scalar.

I could make every test inherit from a base class. That clashes with constructor-injected fixtures such as MainUIMediaTests(PlayerStandIn). A using static NMJToolbox2.Tests.TestDb directive keeps the bare Sql(...) calls working unchanged. In this file I only delete the local helper and add the directive. Elsewhere, the DialogTests.Sql and DialogTests.Scalar call sites need switching to the bare names. Behaviour stays identical, so the existing tests passing is the check.